The card reader code for the 4428 memory cards is hard to read and review. Byte arrays full of 0xff have names like `dd` and spell out a `(byte)` cast on every element. The password buffer is called `hx` and the written marker is called `ls`. Some arrays are only aliases of another array. Some calls carry redundant casts or fully qualified `System.Text.Encoding` names. Please tidy this up so the intent of each buffer is clear from its name. Behaviour must stay exactly the same: the same bytes read, compared and written at the same offsets, and the same messages.

Right now several methods repeat the same pattern. They build an array of 0xff bytes, with 24 elements in the read path, 4 in the card-init check and 7 in the two conversion helpers. They turn it into a string with `System.Text.Encoding.Default.GetString`. Then they test whether the card data contains that string, together with a check for "CYDEVO", to decide whether the card is blank or already initialised. The array is always called `dd` and every element is written as `(byte)0xff`. In the password routines, a `StringBuilder` named `hx` holds an ASCII password ("FFFF", "3624" or the caller's `pass`). It goes through `asc_hex` into `as1`, and `as1` is then aliased as `sc` for `csc_4428` and as `xmm` for `wsc_4428`. The "CYDEVO\0" marker is encoded into an array called `ls`. None of these names says what the data is, which makes the card-format logic harder to follow than it needs to be.

My plan is a pure rename-and-simplify pass. `dd` becomes `blankBytes` and its string form becomes `blankText`, because those arrays describe what an unwritten region of the card reads as. `hx` becomes `asc`, because it holds the ASCII text that `asc_hex` converts, not hex. `ls` becomes `markerBytes`, because it carries the CYDEVO marker. The `xmm` alias adds nothing, so I pass `as1` to `wsc_4428` directly. I keep `sc` as it is, since it is harmless and keeps the change smaller. The explicit `(byte)` casts on the literals go away: 0xff is a constant that fits in a byte, so the array initializer compiles to the same values.

I also drop the `System.Text.` prefix on `Encoding.Default`. `StringBuilder` is already used unqualified in this file, so `System.Text` is probably imported already. I still need to confirm the using directive is there before relying on it. Encoding stays `Encoding.Default` everywhere. Changing the encoding would alter the bytes written to cards in the field, and that is out of scope.

The one change that is more than cosmetic is removing the `(short)` cast on `icd` in the two `srd_4428` calls at offsets 96 and 64. Other call sites already pass an `int` device handle straight to `srd_4428`, for example `srd_4428(icdev, 128, 7, st1)`, so the P/Invoke declaration probably takes an `int`. In that case the cast only narrowed and widened the value again. I need to check the extern declaration for a separate `short` overload, because removing the cast would then change which entry point is bound. A handle outside the short range would also have been truncated before, which is one more reason to check.

Everything else has to stay exactly as it is. That covers the offsets and lengths (32/32, 64/32, 96/32, 32/7, 128/7), the `asc_hex` length of 2, the order of `csc_4428`, then `wsc_4428`, then `swr_4428`, the `dv_beep` and `ic_exit` cleanup on failure, and every exception and message text. Because `asc` is cleared with `Remove(0, asc.Length)` and `as1` with `Array.Clear` before reuse, the second `asc_hex` call sees the same input it did before. No other file refers to these locals, so nothing outside needs updating.

The hardware calls are hard to test without a reader. A useful test checks that each blank string still decodes from exactly the same number of 0xff bytes as before (24, 4 and 7). It should also check that `markerBytes` for "CYDEVO\0" is the same seven bytes under `Encoding.Default`. If the native calls can be wrapped or faked, a test should record the arguments passed to `csc_4428`, `wsc_4428` and `swr_4428` in both the init and conversion paths. It should confirm that the same converted password bytes, offsets and lengths reach the native layer.